Several game-flow tests (the tutorial walk-through, the quest back-out, the Korean-language dialog check) still drive the UI with "tap Class.Method" commands. These call the handler directly. A test can pass even when the button a player needs is missing, hidden or covered by another panel, and a hidden panel still counts as open. These flows should go through the real clickable objects: title buttons, the tutorial's Next button, the bag and quest Back buttons, the Korean button. They should also assert on what is actually visible on screen, so broken UI wiring fails the tests.

Right now these tests mix two styles. Dialog buttons are already reached with "click DialogPanel/AcceptButton", a path into the scene. Entering the miner game, stepping through the tutorial, leaving the bag and quest panels, and picking Korean all use "tap", which names a class and method and calls it. The panel checks use activeSelf on bagPanelObject and statPanelObject. That only reads the object's own flag, not whether it and its parents are live in the scene.

So the tests prove the handlers work but not that a player can reach them. "tap Tutorial.OnNextButtonClick" seven times never touches the tutorial's Next button. "tap BagPanel.OnBackButtonClick" works even if the bag panel has no Back button in the built scene. The click command is becoming stricter in related tests: it reports when a target "is not shown" or is "covered by" another panel. That makes it the better tool here, because it fails for the reasons a player would get stuck.

I'll switch each of these calls to a click on a concrete path: TitlePanel/OnMinerButtonClick, TitlePanel/OnConfigButtonClick, LanguagePanel/OnKoreanButtonClick, Tutorial/introPanel/NextButton, BagPanel/BackButton, QuestPanel/BackButton. Those objects have to exist in the scene the host builds. The host is gaining BackButton objects wired to OnBackButtonClick on its panels, but I still need to confirm each path resolves, including the title and language names. The tutorial loop needs the same Next button to stay clickable through all seven steps. "tap Config.OnLanguageButtonClick" stays as it is for now. I need to check whether a clickable language button exists in the config panel before converting that one too.

I'm replacing activeSelf with activeInHierarchy for the bag and stat panel checks after the dialog accepts. Once the tests act through the visible UI, the check should mean the same thing: the panel is actually on screen, not just flagged on under an inactive parent. The QuestPanel acceptButton check keeps activeSelf. It asserts the button is absent, and I don't want to change what that test means.

The tests should then pin down the following. The tutorial can be finished by clicking Next. The equip-tool dialog opens a bag panel that is really visible and can be closed by its Back button before the sword NPC. The level-up dialog leaves the stat panel visible. The quest panel's Back button lets the haystack quest be reopened and accepted with the right coin and item results. After picking Korean through the language panel, the dialog labels read 확인 and 취소. Each test still checks that the log has no "[exception]".